The audio clip cache lookup uses misleading local names. The cache entry it finds is called `remove_ac` even though it is kept and moved to the most-recent end, and the loaded clip is called `rtn`. I want names that say what each value is, so the lookup and eviction logic reads clearly, with no change in behaviour.

Today the method walks `saveACList` looking for an entry whose `pathName` equals `path`. On a hit it takes the entry out and appends it again, so the list order tracks recent use. It returns null if the same path was served less than 0.1 s ago; otherwise it stamps `last_play_time` and returns the clip. On a miss it calls `Resources.Load<AudioClip>`. If `maxNumSaveAC` is above zero and the load succeeded, it caches the clip and drops index 0 once the count exceeds the limit. The entry is named `remove_ac`, which reads as though it is being discarded, when it is the cache hit being refreshed. `rtn` only says "return value".

I rename them to `hit` and `clip` and leave every condition, the 0.1 s window, the cache limit and the eviction order exactly as they are. The existing comments already describe that behaviour, so they stay. The same readability pass covers other files, where vague temporaries get descriptive names. Because nothing functional changes, existing tests are enough. A check that a repeat hit inside 0.1 s still yields null and that the oldest entry is evicted past `maxNumSaveAC` would confirm it.